The map page's notification sync has edge cases with no test coverage, so regressions there would go unnoticed. The cases are an account with no vehicles, a first request for vehicle notifications that gets no answer, and pushes or restarts when nothing new exists. Each fetch in those cases should ask again from the newest stored message, including a push that arrives while the automatic sign-in runs. Alert types that had no thread before an auto-login should, when new alerts arrive, form exactly one thread with the right count. Tests should pin all of this down against the fake server.

The test class already drives the app through the fake server: it reaches the menu, waits for sync, reads stored messages, checks badge counts, and restarts the app without wiping data. It does not yet cover the map page's reaction to pushes, the timestamp each fetch sends, or the handling of an empty vehicle list and a dropped notification request. The fake server probably records each "since" value it receives and can leave a set number of requests unanswered. Both are shared with the app's threads, so I read and set them under the store lock, reading the since log through a small helper that copies the list. A second helper raises a OneSignal notification on the map page, so a push looks the same in every test.

The first scenario clears the devices before reaching the menu and expects an empty device list. It then leaves one notification request unanswered and expects the next pass to end with nothing stored, so that an unanswered request neither hangs the sync nor leaves partial rows. The second scenario syncs fully and takes the newest message's creation time. Two pushes should each add exactly one fetch. After a restart that keeps data, a push during auto-login plus the map page's first fetch should bring the total to four. All four must carry that same timestamp. I wait on the count rather than on time, with a longer limit for the restart, because the sign-in takes a while.

The third scenario removes every engine and panic message, types 0 and 4 in the store's classifier. After sync and an auto-login, no thread for those types exists. Before adding new messages I wait until the store clock passes the newest creation time. Otherwise the new messages could share a timestamp with old ones and be skipped by a strictly-after fetch. I add two engine messages and two panic messages, push, and expect a badge of 2 on each type in ListNotiTNTable. I also expect exactly one "Boton Panico" entry in ListaChatTN.chatlist, so that two alerts of a new type do not create two threads.

What the tests should pin down is the exact timestamps sent, counts that grow one per push, badge totals, and the single-thread rule. They should not pin down timing. If the fake server lacks the since log or the unanswered counter, those need adding in its own file. That still needs a look.